The ConvertBack path of NumberFormatterConverter ignores the culture it is given. It parses numbers with the thread's current culture and default number styles. So a value formatted for one culture can fail to parse or parse wrongly in another. Examples are a comma decimal separator, or thousands separators in a value that was displayed formatted. When that happens the bound value silently becomes null or wrong. Parsing back should follow the culture passed to the converter, falling back to the app's current culture from the culture manager when none is given. It should also accept the separators that formatting produces.

Right now ConvertBack picks a parse branch by checking targetType against each numeric type and its nullable form: byte, sbyte, ushort, short, uint, int, ulong, long, float, double and decimal. Each branch calls the plain TryParse(string, out) overload on value?.ToString() and returns null when parsing fails. That overload uses the thread's current culture and each type's default number style. So the culture parameter is accepted and never used, and the _cultureManager the converter holds plays no part in parsing back. If formatting goes through that manager's culture, a round trip can break whenever the thread culture differs. This is probably the case, but I still need to check the Convert side.

The fix is to work out one culture up front: the incoming culture if it is non-null, otherwise _cultureManager.Value!.CurrentCulture. Then I pass it to the TryParse overload that takes a NumberStyles and an IFormatProvider. I could rely on CultureInfo.CurrentCulture as the fallback instead. But the manager is the app's own source of truth for culture, so it is the more consistent choice. The null-forgiving operator assumes the lazy manager is always available. That matches how the field is likely used elsewhere in the class.

Since I have to pass styles explicitly anyway, I will choose them on purpose. For the integer types I use NumberStyles.Integer, which keeps surrounding whitespace and a leading sign. For float and double I use Float combined with AllowThousands, so grouped values like "1,234.5" in en-US parse correctly. Float alone would reject them. For decimal I use NumberStyles.Number, which already includes thousands separators and a decimal point.

Edge cases need care. Integer styles do not allow thousands separators, so "1,000" still fails for int. That is a deliberate limit worth knowing, and out of scope here. A null value gives a null string, TryParse fails, and the result stays null as before. Unsigned types still reject negative input through TryParse's normal failure, so the result is null. Values that go out of range still fail rather than wrap. The branch order and the final null fallback for unknown target types stay the same.

Tests should cover a few things. With de-DE passed in, "1,5" should parse to 1.5 for double and decimal. With en-US, "1,234.5" should parse for double, float and decimal. With a null culture, the manager's current culture should be used even when the thread culture differs. Integers with a sign and surrounding whitespace should parse. Invalid text and null input should still give null.